The mesh animator editor's mode state is muddled. Closing the editor resets it through createMainActivity(false), and its mouse-click handling is gated on isEditorInputEnabled(). Neither name says what it controls. The mesh editor should have one clear on/off state that it switches off when it closes and that decides whether it takes mouse clicks.

Right now, when the mesh animator editor closes, it clears its objects and closes the animator editor in DebugTools. It then calls GameContext.createMainActivity(false) before reloading the previous level and destroying itself. The click handler asks GameContext.isEditorInputEnabled() before it acts on selection. Those two calls are probably meant to refer to the same flag, but the names hide that. Elsewhere, the level editor is being moved to a named setEditorMode/isEditorMode pair, and the level-editor opener now explicitly turns the mesh mode off. So the mesh editor should use the matching setMeshEditorMode/isMeshEditorMode pair.

I am not overloading isEditorMode here, because the level editor and the mesh editor are separate states. The opener sets one true and the other false. I still need to check every other caller of the old names. A test should show that after the close, isMeshEditorMode() is false and clicks no longer clear the selection.